The "tap" command calls a button's handler directly, so it ignores two things real play respects. First, a button whose collider is disabled still fires. The terms window's start button should refuse taps until both terms are ticked, but today a tap goes straight through. Second, an argument written as <object>.<field> cannot pass a field that holds a component, such as PlayUI.x2ButtonSprite, into a GameObject or component parameter. Tests therefore call handlers like OnX2 by hand instead of tapping them. Taps should behave as NGUI clicks do, and field arguments should accept objects.

Today Tap finds a public method by name and converts each string argument. For <object>.<field>, it binds an EventDelegate.Parameter to the owner and field, then runs the bound value through Convert.ChangeType. That fails when the field holds a UIWidget or similar component and the parameter wants a GameObject or some other component. A named object, by contrast, already gets proper handling: it becomes its gameObject when t is GameObject, or else the first component of that type in its own hierarchy, with an ArgumentException if none exists. I'll move that logic into a small helper, Given(Component, Type), and call it in both places. For a field, I use it only when the bound value is a Component and t is a UnityEngine.Object type. Otherwise Convert.ChangeType still runs, so plain values behave as before. Once that works, the play test can say "tap UIEventReceiver OnX2 PlayUI.x2ButtonSprite" instead of calling pm.OnX2 directly.

The second gap is in Press. It goes straight to UIEventTrigger.clickAction and the invoke. NGUI sends no click to a disabled collider, so the tap should refuse in the same place. To decide, I look for every UIEventTrigger whose onClick holds a delegate with this target and method name. I collect their Colliders and return early only if there is at least one, and every one is non-null and disabled. If nothing is wired, the tap still goes through, since many handlers are reached by taps with no trigger set up. If any wired button has no collider, or has one that is on, the call proceeds. I could check the collider on the target's own GameObject instead, but the handler usually lives on a window, not on the button. So the trigger's wiring is the honest link.

For this to mean anything, the scene setup has to wire the terms window's start button. That means a BoxCollider under AccessTermsWindow, assigned to terms.collider, starting disabled, with a UIEventTrigger whose onClick goes to OnStart. OnCheck probably turns the collider on when both terms are ticked, but that still needs a look.

The title test should tick one term with "tap AccessTermsWindow OnCheck 0 true", then tap OnStart. Both calls should report success, and the window should still be active, which shows the refusal was silent rather than an error. The play test pins the field-to-GameObject path by checking that Time.timeScale reaches 1.5.